In the metric unit system, the sizing-condition check crashes when a field holds text that isn't a number, such as an empty box or a stray character. The English path already treats such text as 0 and lets the range checks reject it. Metric should behave the same way. Also, after the metric "maximum pressure" warning, the pressure box is reset to 100. In kPa that is only about 14.5 psig, not the intended 100 psig. The reset should restore the metric equivalent of 100 psig so users get a sensible default back.

The method first reads the flow, inlet temperature, inlet pressure and ambient boxes with double.TryParse into dblFlow, dblinletTemp, dblInletPre and dblAmbientTemp. Text that can't be parsed becomes 0, and a missing box leaves its variable at its initial value. The metric branch ignores those values and calls Convert.ToDouble on the Text properties again before converting to cfm, °F and psig. That second parse is the fault. Convert.ToDouble throws a FormatException on text like "abc" or an empty string. If txtFlow, txtInletTemp or txtInletPre is null, the Text access throws before that. So the same input that the English path rejects cleanly with a message breaks the metric path.

The fix is to feed the already-parsed doubles into the existing conversions: dblFlow / 1.69901, dblinletTemp * 9 / 5 + 32, dblInletPre / 6.8953, and dblAmbientTemp * 9 / 5 + 32. I could wrap each Convert.ToDouble in its own TryParse, but that would duplicate the parsing the method already does and could drift from it. Reusing the variables keeps a single parse and one rule for bad text in both unit systems. The explicit null check on txtAmbientTemp, with its 100 °F fallback, stays as it is. I'm also widening the comment about unparseable text to say it applies in either unit system. A 0 from bad text becomes 32 °F for temperatures and 0 psig for pressure. Those values then fail the low-pressure checks and the 45–113 °F ambient check, so the user gets a message instead of an exception.

The pressure-limit resets follow from the metric unit. When dblTmpinletPre exceeds 150, or 250 for intCatId 4 with intSubCatId 54, the box is set to "100". This check probably sits in the metric branch, since it tests the converted dblTmpinletPre. In that case "100" means 100 kPa. I'm changing both resets to "689.5", which the existing conversion turns back into about 100 psig. I still need to confirm whether an English branch has its own resets that should keep "100". A related code path that reads the same boxes probably has the same Convert.ToDouble pattern and needs the same treatment.

Tests should cover the following in metric mode:
- Non-numeric flow, temperature or pressure text produces the validation message rather than an exception.
- An empty ambient box fails the ambient range check.
- 17, 37.8 and 689.5 still convert to about 10 cfm, 100 °F and 100 psig.
- 50 °C still fails the 120 °F limit.
- After an over-limit pressure, the box reads "689.5".